The Unity game client has fallen out of step with the shared game model. Its end-of-game screen, turn header, choice prompts, leader pick and board-slot lookup still refer to end reasons, steps, choice kinds and zones by names the model no longer uses, so the client does not build against it. Please bring the in-game screen up to date with the model's current vocabulary. An aborted game should still show the abort message and offer no rematch. Number choices, card and effect-order choices, and leader selection should prompt as before.

The game screen reads a lot of enums that come from the shared model. When a game ends, it works out a reason from view.EndReason, falls back to game.Over?.Reason, and finally to an abort value. It maps that reason to text: a disconnect picks "end.absent" or "end.disconnected" depending on GameOverCause, an abort goes through AbortKey, and anything else falls back to "end.leaderCaptured". If the reason is not an abort, it wires restart to RematchRequested. The header treats the game as started once TurnNumber is above zero and the step is not the setup step. The prompt code switches on ChoiceKind. It opens a number dialog in one case and builds a HudOption list for two others. There is a special leader pick when the step is the leader-placement step and the interaction path is empty. Finally, the slot lookup accepts cards whose visible zone is one of the two slot zones.

The model has renamed all of these. The client still uses EndReason.Abort, Step.Setup, Step.PlaceLeader, ChoiceKind.Number, ChoiceKind.Default, ChoiceKind.SomeCards, Zone.SoulZone and Zone.RealmZone. So the fix is to move each reference to the model's current member. I don't want to add compatibility aliases on the model side or wrap the enums in the client. The model is the single source of the vocabulary, and a translation layer would just drift again. Companion files are being updated the same way: the card detail's step and duration names, the board card's zone checks, the step banner filter.

Most of the mapping is one-to-one: Abort becomes Aborted, Number becomes ChooseNumber, SomeCards becomes ChooseCards, PlaceLeader becomes LeaderSelection, and SoulZone and RealmZone become SoulSlot and RealmSlot. Two need thought. The "started" check excluded a generic Setup step, and the closest match now is Step.SetupRecruit. I still need to check whether other pre-game steps, such as KeepSelection or Mulligan, can appear with TurnNumber above zero. If they can, the header would show a turn number during them. The other case is Default, which shared a branch with the card list. Its counterpart is OrderEffects. Ordering effects as a list of options fits that branch, but I should confirm that no other choice kind used to reach it through Default.

There are also edge cases to keep intact. The abort fallback in the reason expression must change in step with the switch arm and with the rematch guard. If only some of them change, an aborted game either gets the wrong text or offers a rematch. The Disconnected arm still dereferences loser with the null-forgiving operator, and I'm leaving that behaviour alone. Any unmatched ChoiceKind still falls through to the generic prompt path.

Tests should check that an aborted game shows the AbortKey text and leaves restart unset when the player is not spectating. They should check that the header shows turn 0 during SetupRecruit, and that a ChooseNumber choice opens the number dialog. OrderEffects and ChooseCards should both produce one HudOption per option. LeaderSelection with an empty path should offer PickCard options. Cards in SoulSlot and RealmSlot should resolve to their controller and slot, and cards in other zones should not.